The sale profit report form has three problems. The Mande column in both the preview and the printed report shows each record's quantity instead of its remaining stock, even though the grid binds that column by name. When nothing has been loaded yet, Print fills its data from a different query than Preview, so the two buttons can produce different reports. Selecting a commodity also throws when the query returns no rows or the first row has no commodity, because the name label is set without any check. Both outputs should show the same correct data, and the form should not crash.

Both data tables, the one the preview builds and the one PrintReport builds, fill the "Mande" column from record.Quantity. The comment above the preview loop already admits that the grid binds Mande by name while the report fills it from Quantity. So the printed and previewed reports show quantity under a remaining-stock heading. The fix is to read record.Mande in both loops. Fixing only one would leave preview and print disagreeing again, so both places have to change together.

PrintReport also refills an empty lstGardesh through AnbarReportBLL.Gardesh with CommodityID and SalMali. The existing comment says the preview uses CommoditySood instead. That is why the two buttons can differ when nothing has been loaded. I could make the preview follow the print path instead, but this is a profit report that fills the Sood column, so CommoditySood is probably the intended source. Switching print to AnbarReportBLL.CommoditySood(ConnectionString, SalMali) matches the preview and no longer depends on CommodityID. I still need to confirm that the preview path calls exactly that overload.

In the CommodityID != 0 branch, FillDataGrid runs and then lblCommodityName.Text reads lstGardesh[0].Commodity[0].Name with no checks. An empty result throws out of range, and a null or empty Commodity list on the first row throws too. I will guard on Count > 0, Commodity not null, and Commodity.Count > 0, and otherwise leave the label alone. I will not clear it. Whether it should be cleared when nothing matches is worth asking, but that is a separate behaviour choice. The permission switch for button id 69 also needs a look: it should enable the print control, and I will check that the name it uses there matches the control the designer declares.

Tests should pin down four things. Mande holds the Mande value, not Quantity, in both tables. Print with an empty list produces the same rows as Preview. Selecting a commodity with no result rows does not throw, and neither does a first row whose Commodity is null or empty. A normal result still sets the label to the first commodity's name.